BoolHolder, SByteHolder and ByteHolder can only be built through a constructor with an optional argument, so code that needs a true no-argument constructor (reflection, generic `new()` constraints, serializers) cannot create them. The sibling holders already support this. These three should also be creatable with no arguments and start at false or 0, and the comment describing the old behaviour should go.

Right now each of these three holders declares only a constructor whose single parameter defaults to `default`. In C# source, writing `new ByteHolder()` compiles, but at the CLR level that constructor still takes one argument. Anything that looks for a constructor with an empty parameter list finds none. That includes `Activator.CreateInstance`, `GetConstructor(Type.EmptyTypes)`, a generic `where T : new()`, and probably the serializer behind the `ProtoContract` attribute. The summary above SByteHolder and ByteHolder even states that they lack a separate parameterless constructor. The holder just below is documented as declaring both forms, so I'll follow that pattern rather than drop the optional parameter. Dropping it would break callers that pass a value positionally or by name.

Keeping both constructors is not ambiguous. A call with no arguments picks the one that needs no default filled in. The new constructors pass false and 0 to `base`, which match `default(bool)`, `default(sbyte)` and `default(byte)`, so the stored value doesn't change. I'll delete the outdated summary. Other holder declarations elsewhere still need a look for the same gap. A test should check, for each of the three types, that a reflected empty-parameter constructor exists and that instances created through it hold false or 0.